Retrying a puzzle from the pause menu and going through stage select does not bring the player back cleanly to the stage. The pause menu can stay on screen, or the menus open in the wrong order, after a stage is picked on the map. Picking a stage should restart it from its start state, with no pause menu left over, and the player should still be able to quit back to the field afterwards.

Right now MenuStageSelectMap calls OnSeleted from PostClose, once the map has finished closing. The caller reacts only at that point, so the next menu is queued too late. The menu that opened the map, probably the pause menu, comes back into view first and stays. I want the callback to fire from PreClose instead, when closing starts. Then the next menu is reserved before the map finishes closing and opens ahead of the calling menu. I also update the doc comment on OnSeleted so it describes the new timing. Anyone else who subscribes to OnSeleted and assumes the map is already closed still needs a look.

The test covers the whole round trip. It moves the chara to (7,9), then pauses and taps Retry, Yes, Select and Play. It waits until the state is Play, no puzzle task is running and CountMove is zero. It then checks that the player is back at (2,9), that NowStamina is 3 and that no MenuPuzzlePause exists. Finally it pauses again, taps Quit and Yes, and waits until the field loads, so the menu stack still works after the reordering.